The guild appoint screen refers to guild grades through an enum type that the project is retiring in favour of a different grade enum. Other files are moving to the new type in the same change, so this screen has to move with them. Otherwise it will either stop compiling or keep depending on a type that is meant to go away. The wanted result is that appointing master, sub-master or normal member works exactly as it does today. That covers which check mark shows, which grade label is used, and the special confirmation text when the master rank is handed over.

Today GuildAppointUI casts values of guild_member_grade to int in several places. It does this when it decides which of _btn_checks to show for the current _grade, when it maps click_grade to a localized _gradeName, when it picks the master-handover confirmation over the templated message, and when the master, sub-master and normal button handlers set click_grade. Check index 0 goes with master, 1 with sub-master and 3 with normal. Index 2 has no case here, so any grade not listed leaves every check hidden. All of this logic is correct. The only issue is the enum type it names.

The grade enum used across the guild code is moving to guild_myGrade, and this file needs to follow. I am doing a straight rename of the type at each use and keeping the member names kMaster, kSubMaster and kNormal. The switch arms, the check indices, the message keys and the equality check against kMaster all stay the same. I do not want to fold the grades into a lookup table or change click_grade to the enum type at the same moment. Those are reasonable cleanups, but they would mix a behaviour-neutral rename with a structural change. click_grade and _grade stay as ints because other code probably reads them as ints too, for example when the appoint request is sent.

The real risk is numeric. The code compares ints, so guild_myGrade.kMaster and the others must have the same underlying values as the old members, and those values must match what the server sends and what _grade holds. If they differ, the code still compiles but the wrong check shows or the wrong grade gets appointed. I still need to check the definition of guild_myGrade for this. I also need to confirm that any other callers, such as the member list that fills _grade, have moved over to the new type.

A test should open the appoint UI once with each grade and check that only the expected check index is active. It should also click each button and confirm click_grade comes out as the int value for master, sub-master or normal. Finally, it should confirm that only the master choice brings up the AskGuildMasterConfirm message.